In the dialog graph editor, fields like `last` and `next` on dialog nodes (end node, text-style nodes, action, condition and selector nodes) do not appear as connectable ports. Authors cannot wire the dialog flow together. These flow sockets should be connectable again, and only to other flow sockets.

Right now `DialogSystemEndNode.last` and the `last`/`next` fields on the node class that holds `time = 0.5f` are plain `public Empty` fields. xNode only creates a NodePort for fields that carry an Input or Output attribute. So these fields are probably drawn as ordinary serialized values, or not drawn at all. Either way, nothing in the graph can connect to them. Code that looks up ports by these names, such as `GetValue(NodePort port)` or `GetPassPort()` in condition nodes, probably finds no port.

The fix is to mark each `last` as an Input and each `next` as an Output. Both get `TypeConstraint.Strict`, so `Empty` flow ports link only to other `Empty` ports and never to data ports. The same must be done for every flow field across the node family: action nodes, `DialogSystemConditionNode.last`, the bool condition's `trueOut`/`falseOut`, the switch node's `AOut`–`DOut`, and the selector's `last`/`next`/`back`. Existing graph assets may hold stale port data and should be reopened to confirm the ports rebuild. A check should confirm each node exposes these ports and rejects links to non-`Empty` types.